Two prop behaviours need to be pinned down. On the pulse core reactor, a squeeze short of half pressure should not count as a heartbeat, while a rest followed by a press (about 0.26 s), a hold (about 0.3 s) and a release (about 0.25 s) should count as exactly one. On the ring prop, once the rings are gone, a spirit within 30 mm should hold while the rim swings 3.5 mm through its rest and back. It should be lost only when the swing dies below 1.5 mm, not on some loose timer.

Right now the reactor test only checks that both tips deep in the core give full pressure; it never checks what `rig.RhythmClassifier` counts. The ring test just waits up to 20 s for `rig.SpiritLost`, so any loss rule passes, including one unrelated to how the rim moves. I want the rhythm rule to need pressure past half, so a shallow squeeze that only opens the aperture is ignored. I also want a full press, hold and release shape before `ValidCycleCount` goes up. For the spirit, distance alone is not enough. The rim's swing amplitude should keep the spirit while it is large and release it once it decays. The gap between the 3.5 mm hold and the 1.5 mm loss gives hysteresis, so the spirit doesn't flicker when the swing passes through zero.

In the tests I drive the reactor by holding the pointer at set heights over the core for set frame counts. First a rest and a 56 mm squeeze alone, then a rest, press, hold at 40 mm, release and rest, and I assert exactly one valid cycle. For the spirit, I wait until `ActiveRings` is empty. Then I set `SpiritDistMm` to 20 and kick `Pendulum.BetaDotRadS`, and check the spirit survives 12 steps that cross the rest point. Then it must be lost within 1 s as the swing damps. The classifier and the spirit logic in the rig probably need matching changes, which I still have to check.